During an inspection walkthrough, a private unit or common area shows no element rows, or the wrong ones, and jobs cannot be given to its elements. The element list should appear for the walkthrough's inspection type. Only the element groups among the structure's children should become groups. Non-group children should not show up as empty or bogus groups. Users need this to assign and save jobs against elements.

The load routine sets the inspection root id and then returns early unless the inspection type is InspectionType.Element. Only after that check does it fetch the structure and build AllElementsGroups. The walkthrough runs inspections of type Inspect, so the method always bails out and AllElementsGroups stays null. When it does get past the check, it takes every child from ListByParent(_structureId) as an element group, whatever kind of structure the child is. I'll switch the guard to InspectionType.Inspect. I'll also keep only children for which StructureBusinessRules.IsElementGroup(s.Type) holds, matching the filter I'm adding to the element-group editor's view model, so both screens agree on what a group is. The doc comments on AllElementsGroups and the load method need the same wording change. The early return still leaves the dictionary as an earlier load left it, and I'm keeping that behaviour as documented.

The per-group loop probably calls ListByParent on each group to get its elements, so non-group children would otherwise add extra service calls and empty entries. The Android element component's handler call is renamed to OnIssueActionAdded alongside this. Tests should open a private unit in the walkthrough and check that element rows such as "Walls" and "Smoke detector" are listed. They should also check that a job given to one is saved with an issue whose StructureId is the unit and whose ElementStructureId is the element. A common-area test should cover editing and deleting jobs in their editor.